The interior test J14FloorAndWallpaperFromTheInventoryChangeTheRoom builds its own save by hand. It runs the same startup clicks and the same PlayerData.json string edit that ProgressionTests already uses to set up a save with the Beach House bought and items in the inventory. That copy can drift from the shared setup and clutters the test. The test should reuse the existing helper so that every inventory-based test starts from the same state.

Right now the J14 test calls Host.NewSaveFolder itself. It then runs "click ConfirmButton", the tap at 320 336 and the tap at 640 160, with their waits. After that it rewrites PlayerData.json, putting an "ItemObjects" block with FLOOR_PLANKS and WALLPAPER_STRIPES just before "current_options". ProgressionTests.SaveWithItems opens with the same folder creation, the same Host.Run sequence and the same Path.Combine for PlayerData.json, and its summary says it builds a save with the Beach House bought and items in the inventory. It probably does the same injection of a caller-supplied item string. I still need to check that its Replace wraps the argument in the "ItemObjects" braces exactly as the inline version does. If it does, I only pass the inner entries: "FLOOR_PLANKS": {"current_amount": 1}, "WALLPAPER_STRIPES": {"current_amount": 1}.

The helper is private, so I change it to internal so this class can call it. I don't copy it or move it into a new shared class, because one internal method keeps a single definition with little churn. With that done, this file no longer uses File or Path, so the System.IO using can go. The rest of the test stays as it is: the long tap sequence, the split on "> show" and the assertion on "Room floor FloorDefaultBeach, walls WallDefaultBeach". That means the test still checks that it starts from the default beach room and that placing the floor and the wallpaper changes it.